Looking up a control's band by its value is duplicated: the view code for buttons and hats each keep their own loop over the Bands child to find a band with a given value. We want one shared lookup on the control so callers stop repeating it and stay consistent.

Today the control class has a private FindBand taking a Predicate, and the slot-to-command lookup calls it with an inline delegate comparing b.Value to the slot. Meanwhile the button view has FindPressedBand and the hat view has FindNotch. Both walk the Bands child with "as Band" casts and compare Value. I'll add a public FindBand(uint value) that wraps the private predicate version and returns null when nothing matches. The existing slot lookup can use it too. I'm keeping the predicate overload private rather than exposing it, because callers only ever match on Value.

In the views, the helpers go away and calls pass the value as uint. The pressed-band path now looks up first and only creates the Bands node when no band exists. It no longer creates an empty Bands container just to search it. The now-unused BraveRia using goes. The hat code still dereferences a possibly null band, as before. A test should pin that a missing Bands child yields null and that a band whose value differs isn't returned.